The death and fade states of enemy projectiles like FujinBullet are written with the separate names FIRESTAT and FIREWAITSTAT. Other enemies use deadSta or this.DeadSTANo for the same thing. One consistent name for the death state is wanted, so it is clear which fz value death actually sends a character to.

FujinBullet's update switch handles death in two states. The FIRESTAT case applies the damage color, stops the particles and does fz++ to move into the fade. The FIREWAITSTAT case does the fading. When any bit of limitFlg is set, the bullet stops its particles and jumps straight to FIREWAITSTAT, so it skips the damage color. All of this only works if FIRESTAT is the value the base class puts fz at on death and FIREWAITSTAT is the next value, since fz++ moves from one to the other. The names hide that link. I plan to write the labels as DeadSTANo and DeadSTANo + 1 so the link is plain.

Switch case labels need compile-time constants, so DeadSTANo has to be usable as a constant. I expect it becomes a const on the base class. That means the this.DeadSTANo uses and the deadSta case labels in other enemies have to drop to the bare name too. The leftover aliases still need a check for any other users before they can be removed.

A test should pin down three things:
- a bullet killed by losing hp shows the damage color, then fades;
- a bullet that hits a limit fades without the damage color;
- in both cases the bullet is finished once its particles are gone, as it is today.